The handlers that receive HTTP response callbacks all implement the same set of events, but each class names them differently and vaguely (OnProgress, OnCode, OnBinary, OnChunk and so on). That makes the handlers hard to read and compare. Every handler should use one shared set of names that says what each event means, such as status, header, cookie, redirect and data.

This class implements the full set of response callbacks. All of them are empty except the four-argument one, currently OnChunk. It only acts when kind equals 1 and then tries to handle the incoming bytes. The other implementers in the project, such as NullRequestHandler and the OData response readers, implement the same signatures under their own made-up names. The shared interface is probably being renamed to meaningful event names at the same time. Every implementer has to match it, or it stops satisfying the interface. I am renaming each method here to the shared name: OnStatus, OnInfo, OnWarning, OnCompleted, OnErrorMessage, OnHeader, OnAuthentication, OnRedirect, OnResponseStored, OnLogLine, OnCookie, OnRequestStage, OnResponseStatus and OnData. I change only names and leave parameter lists and bodies alone.

The trap is that the old names here do not line up with the new ones. The old OnWarning(string, int, string) becomes OnInfo, and the old OnInfo(int, string) becomes OnWarning. I have to map each method by its position and signature, not by its current name. Getting this wrong would compile only if the signatures happened to match, and would wire the wrong events. The only body that matters is OnData, so a test should check two things: data with kind 1 still reaches the buffer, and other kinds are still ignored. A build against the renamed interface confirms that every remaining implementer and caller still matches.